When a player quits an online game from the in-game menu back to the Main Menu, the game is saved, but the player stays connected as host or client and the session is still treated as multiplayer. If they then start a new game, it tries to run as an online session, which can throw exceptions or time out. Quitting should leave the online game completely, so that the next new game is a normal solo game.

Right now QuitToMainMenu in GameScreenController saves the autosave as the current game, so Continue still works, and then loads the "Main Menu" scene. It does nothing about the network session. The NetworkManager singleton probably lives across the scene change, so after a hosted game NetworkManager.Singleton.IsClient stays true and Multi.IsMulti stays set. A later new game then starts out thinking it is online. My fix is to call MultiplayerManager.Instance.DisconnectFromGame() after saving and before loading the scene. I reuse that existing path rather than calling NetworkManager.Shutdown directly, because it probably also resets the multiplayer flag, and a bare shutdown would leave that flag stale. I guard the call with a null check so that a purely single-player run with no MultiplayerManager still quits cleanly. I should confirm that DisconnectFromGame really clears Multi.IsMulti.

The test hosts a game and waits until it is player 0's turn. It then opens the menu through ProgressBar, clicks Quit__button, confirms the PopUpWindow, and steps the engine once. It asserts the active scene is "Main Menu", IsMulti is false and IsClient is false. Next it clears the log, starts a new Maya game through NewGameButton, MayaPanel and Generate__button, and plays until Turno reaches 1. Finally it checks that no log line contains "Exception" or "timed out", since leftover network state would show up there.